In HB_Goal, two completion flags are computed with a redundant ternary of the form `condition ? true : false`. This adds noise to code that is otherwise straightforward. The boolean results should be written directly, without changing behaviour, so the intent reads more clearly.

In the progress-increment path, `willComplete` is set by testing whether `this._Progress + increment >= 100` and then mapping that result through `? true : false`. The track-distance path does the same for `hasCompleted` with `_CurrentProgress >= _TrackLength`. In both places the comparison already yields a bool, so the ternary adds nothing and only makes the reader check that the branches aren't swapped. I'll assign the comparison directly in both spots.

Nothing else needs to move. The comment says the check uses the unclamped sum, and it stays accurate: the comparison still runs on `_Progress + increment` before the `Mathf.Min` clamp to 100. So 95 + 10 still reports completion, and exactly 100 counts as complete because the operator stays `>=`. For the track case, equality with `_TrackLength` still completes. Threshold behaviour, including the exact-boundary and overshoot cases, should stay unchanged.